The map-reduce window and several related MongoDB and query-builder files use newer C# syntax, such as type patterns, out variables, throw expressions and tuple deconstruction. These files need to build under the older C# language level the project targets, with no change in behaviour.

The map-reduce command builder adds a "query" element only when the query box holds a document. It does this with a type pattern, `Json("query", queryBox) is BsonDocument q`. `Json` already returns a BsonDocument, or null when the box is empty, and it throws with the box's name on bad JSON. So the pattern is only a null test that also binds a name. I will assign the result to a local and test it for null. This keeps one call to `Json`, so the bad-JSON error still fires once, and the command is built the same way as before. A cast-based `as` would add nothing here, since the static type already matches.

The same rewrite is needed wherever the newer forms appear. In the find builder the tuple foreach becomes KeyValuePair entries. Elsewhere, out variables and throw expressions become ordinary declarations and if/throw, and expression-bodied members become block bodies. I should probably also check the remaining files for other newer constructs. A test should confirm two cases. An empty query box leaves out "query" entirely, and a filled box passes the parsed document through. Bad JSON in the box should still report the "query" name.